A mixture built in Create Mixture does not reach the solver as the mixture the user made. The form treats mixture components as numbered from 1, but the fluid's component list is now numbered from 0. Fractions, names and IRs therefore land on the wrong component, and removals and exports pick the wrong one. Grid row i should map to component i − 1 everywhere. Export and import should round-trip every component, and the System Properties fluid tree should agree. The result should be a mixture such as 70 % nitrogen and 30 % methane by mass that solves by its fractions, not as air.

Right now every touch of `TempMixFluid.CPMixture` in this form uses a 1-based index. The export loop runs `For i = 1 To .CPNumFluidsInMixture`. Import and add both call `AddMixtureItem()` and then write to `CPMixture(.CPNumFluidsInMixture)`. The normalise, fraction-edit and cell-validate paths write to `CPMixture(.Row)` or `CPMixture(GRD_Data.Row)`. Delete calls `RemoveMixtureItem(remmix)`. The mixture-setup routine starts `ImixFluid` at 0 and increments it before each use. All of that assumes slot 0 is unused. The component list probably counts from zero now, so appending one item and then writing at the count writes one past the last slot. Slot 0 is never filled, and every fraction edit hits the neighbour of the intended component.

I could keep a dummy slot at index 0, or renumber the grid so its rows start at 0. Neither fits. `GRD_Data` row 0 is the header: the setup code sets `GRD_Data.Row = 0` so the first increment writes row 1. Grid rows are therefore naturally 1-based, while the component list is 0-based. A padding slot would also inflate `CPNumFluidsInMixture` and leak into anything else that walks the list. So I will shift the index only where the grid meets the list. That means `.Row - 1`, `remmix - 1` and `CPNumFluidsInMixture - 1` after an append. Loops over the list itself become `0 To .CPNumFluidsInMixture - 1`. For `ImixFluid` I will start at -1 so that its first increment lands on 0, and I will note on it that it counts from 0 as `CPMixture` does.

There are some edge cases to keep straight. The delete guard `If remmix <= .CPNumFluidsInMixture` still holds as a bound once the index passed is `remmix - 1`. Row N maps to the last slot, N − 1, and anything past N is still skipped. The import comment says grid row i matches the component only when the mixture was empty before import. That stays true, because rows are written from 1 while components are appended to whatever is already there. I will reword it to say row i matches `CPMixture(i - 1)` and not try to fix the non-empty case here. The normalise loop saves and restores the grid cursor and relies on row i matching component i − 1, so its comment needs the same correction. The export line format, name, basis, count, then name/IR/fraction triples, does not change. Only the range of the loop that builds it changes, and the `RemoveFluidComma`/`AddFluidComma` pairing is untouched.

Other code has to follow. The System Properties form builds the mixture node's children from `LocalFluid.CPMixture`, so its loop must run from 0. Its save path fills `CPMixture(CountMixFluid)` for each child node under the guard `CountMixFluid <= .CPNumFluidsInMixture`, so it needs `CountMixFluid - 1` for name, alias, IR and fraction. The viewer's mixture initialisation reads from the tree nodes and not from `CPMixture`. It is being reduced to collecting IRs and fractions and handing them to a shared `AFTInitializeMixture` overload. I should still check that overload's indexing. Anything else in the project that loops over `CPMixture` with a 1-based range probably needs the same treatment, and I will search for it.

A test should pin down the end-to-end effect rather than the indices. It should build a two-pressure pipe model from 20 to 14.7 psia at 68 deg. F through 50 ft of 0.1 ft pipe. Then it should go through System Properties and Create Mixture with Chempak, mass basis, 70 % nitrogen and 30 % methane, run the solver, and check convergence. The flow should be near the hand value of 0.15877 lbm/s and clearly away from the 0.1773 that air would give. That difference is what exposes a mixture whose components or fractions went to the wrong slots.

A density-table state-model case is being added to the same fixture. It does not touch this form, so I will keep it separate in my head from the mixture fix.